The screen tests seed the string database with the digest screen's texts, but a private copy of that database left by an earlier start is kept and used instead. A test can then run against stale rows, and the outcome depends on what ran before it. Each test should start from the database this fixture prepares. Separately, the resource setup looks up the API comm manager type by name string, and it should refer to the type directly.

Right now the fixture copies the string database into streaming assets and inserts the digest screen's empty texts, which the title bar shows. The comment there accepts that FixedStringManager keeps its copy under AppPath.Private for the whole run. That is the problem: if a private copy already exists from an earlier start, the manager probably keeps it and never re-copies the freshly seeded file. So rows this test writes may never be read, and results depend on test order. The simplest fix is to delete the private copy in the constructor, after seeding. I build its path as AppPath.Private plus FixedStringManager.OriginalStoragePath combined with DatabaseFileName, since that is probably where the copy step writes. I delete it only if it exists, so a clean first run is unaffected. Then the copy step runs from this fixture's file on every start. I prefer this to making the manager always overwrite, because that would change runtime behaviour for players. The comment needs rewording to match.

While I'm in the setup, the resource object adds ApiCommManager through Assembly.GetType("Comm.ApiCommManager"). If that lookup ever fails, it silently yields null. Writing typeof(Comm.ApiCommManager) makes the compiler check the type. A test should confirm that the digest title shows the seeded empty text even after an earlier test has started the app.